The character's heading drifts after turns: if the yaw reads a hair under a whole angle (say 359.9999), the snap lands a full degree off, so later turns end at 89 instead of 90. Also, jumping at a jump pad while facing 180 stops the run instead of continuing it.

The snapping code copies the rotation's euler angles and rewrites y with UnityScript.Lang.UnityBuiltins.parseInt of the current yaw. parseInt truncates, so a value read back just below a whole angle drops to the angle beneath it. With 359.9999 the snap gives 359, and every later turn carries that one-degree error. Mathf.Round sends 359.9999 to 360, which is the same heading as 0, so the next turn ends cleanly at 90. Rounding also removes the odd UnityScript dependency. A plain cast to int would truncate just like parseInt, so it is no fix.

For the jump, the branch where lokacija is "jump" only sets jum. I'll also set ver to 1 there. ver probably picks the movement mode the jump falls back to, and facing 180 seems to leave it in a state that drops the run. Other places that read ver still need a look. A test should set yaw to 359.9999, tap twice and expect exactly 90 and then 180. It should then put the jump pad at the model facing 180, tap, and check that z still increases.